When the installer checks whether Vancouver+ is installed, it reports the add-on as found whenever the FSAddon folder exists, even if that folder only holds some other add-on. Detection should look at which sub-folders are actually there, so users get the "Vancouver+ not found." warning when it is really missing.

Right now the folder check in FS_Installer makes sure the FSAddon path exists and then loops over sFSAPath itself, which is a string, so the loop goes through its characters. The StartsWith call in the loop throws away its result and the body returns True straight away. The result is that any existing FSAddon folder counts as the add-on being present. The comment above the loop talks about FS9/FSX flags and has nothing to do with this check. I'll enumerate the sub-folders with My.Computer.FileSystem.GetDirectories and return True only when a folder's full path starts with sFSAPath, a backslash and sAppName, compared with OrdinalIgnoreCase. Matching on the prefix, not the exact name, keeps folders with versioned or suffixed names working.

The test should build the false positive first. Create FSAddon/VictoriaPlus, which is a sibling but not a prefix match. Choosing Vancouver+ must then ask exactly one question that starts with "Vancouver+ not found.". After I add FSAddon/VancouverPlus and pick it again, no new question should appear, and rbVanPlus should stay checked.